When a member profile is turned into a participant's contact numbers, the phone type is set by casting the raw numbers 0, 1 and 2 to PhoneType. A reader has to rely on a nearby comment to know which number means home, business or mobile. If the enum's members are ever reordered or renumbered, the mapping silently goes wrong. The home, business and mobile numbers should each be tagged with the matching named phone type, in both places where this mapping happens. Behaviour should stay exactly as it is today.

Right now there are two code paths that build a participant response from pointBankResponse.memberProfile. Each one does the same thing. It checks homePhone, businessPhone and mobilePhone in turn. For each one that isn't empty, it creates a ContactNumber and sets phoneType with a cast from an integer literal: (PhoneType) 0, (PhoneType)1 or (PhoneType)2. It then adds the entry to contactInformation.contactInformation.contactNumbers. The only thing that ties those integers to their meaning is a comment above the home-phone branch. The cast style also varies, with spacing inside the cast in two places and none in the others.

The fix is to use the enum's named members in place of the casts: PhoneType.Home, PhoneType.Business and PhoneType.Mobile. First I need to open the PhoneType definition. I have to confirm those members exist under those exact names, and that their values really are 0, 1 and 2, so the serialized output doesn't change. Since the comment claims that mapping, I'll check it against the enum rather than trust it. I'll also search the rest of the project for other integer casts to PhoneType. If the same pattern shows up elsewhere, it should probably change too, so the mapping reads the same everywhere. I'm keeping the IsNullOrEmpty checks and the order numbers are added in as they are. Empty numbers are still left out, so the list can still come back empty.

I considered pulling the three blocks into a shared helper, because the two code paths are nearly identical. That is a bigger refactor than this needs, though, and it would put behaviour at risk in a change that is meant only to improve clarity. Named members alone are enough to remove the reliance on magic numbers. The existing comments mention values 0, 1 and 2. They're still accurate if the enum matches, but once the names speak for themselves they become redundant and could be trimmed.

A test should build a memberProfile with all three phones filled in and check that contactNumbers holds three entries with Home, Business and Mobile in that order. It should also cover a profile with only some phones set, and one with none, which should give an empty list. Both code paths should be exercised.